Duplicating a facility with its release points selected does not carry those release points over. The new facilities get their FACILITY rows, but none of the source facility's STACK rows under the new IDs. When several copies are made at once, each copy should take the next free facility ID and get its own release points.

In DuplicateFacility, the loop copies the FACILITY record to each newfacid. When CheckBox2 is checked, it reports progress and then calls CopyRecord with "RELEASE" as the table name. The release points for a facility are probably stored in STACK, so the copy either fails silently or copies nothing. That leaves every duplicate without release points. The fix is to pass "STACK" to CopyRecord, using the same newfacid and NewRYear as the FACILITY copy. I don't want to write a separate copy routine, because CopyRecord already handles the per-table work. The later child checks, such as those whose boxes DeviceChildChecks can disable without unchecking, should stay as they are.

The test starts from six facilities, selects the first row, checks CheckBox1, asks for two copies and confirms. It then left-joins FACILITY to STACK for FACIDs above 6. Because of the left join, a facility with no STACK row shows a blank second value and the test fails. The expected result, "7 7" and "8 8", also pins down that multiple copies take consecutive IDs and that each one gets its own STACK row. I still need to confirm how CheckBox1 relates to CheckBox2 in the dialog.